In the third-person example controller, pushing the stick forward or back does not move the character forward or back relative to the camera. The vertical input ends up in the wrong axis. Forward on the stick should carry the character along the camera's forward direction on the ground.

Right now the controller builds the movement vector as (Horizontal, Vertical, 0). That puts the stick's vertical input on y. The camera then turns this into a direction, and the y component is dropped so a tilted camera cannot push the character into or off the ground. The result is that forward and back input mostly turns into the camera's up axis, which gets flattened away. Forward motion is lost or badly weakened. The fix is to put vertical input on z and build (Horizontal, 0, Vertical), so TransformDirection maps stick-up onto camera forward. This matches the Locomotion component, which also maps Move.y to world z. I also need to correct the comment that describes the input layout.

The zero-input path stays the same: the sqrMagnitude check and the zero direction still leave only gravity acting. A test should push full vertical input with a level camera and check that the character moves along camera forward with no y drift. A second test should check the same thing under a tilted camera.